The coin-pack card's buy button still registers its purchase handler under the RELEASED callback type, and on close it detaches under that same type. Every other shop screen now uses CLICK. The card should match them so a tap starts a purchase the same way everywhere, and closing the card detaches that handler.

Right now BuyCoinsCard attaches BuyCoinsClick to btnBuy with GUIEnums.CallbackType.RELEASED. Its close routine first removes the click feedback and then calls RemoveCallback with RELEASED, so a closing card can't start a purchase. The surrounding screens (BuyCoinsScreen, BuyLifecapScreen, GiftsScreen) are switching their AddCallback and RemoveCallback pairs from RELEASED to CLICK. If the card stays on RELEASED, it is the one place in the shop that still responds on a different event. It would probably also be the one place relying on RELEASED keeping its current behaviour.

The fix is narrow. I change both the registration and the removal to CLICK together. If I changed only the add, RemoveCallback(RELEASED) would leave the CLICK handler attached while the card shrinks, and a tap during that close could still start a purchase. A test should check that after the card closes, a CLICK on btnBuy does nothing, and that a CLICK before closing calls BuyCoinsClick exactly once.